During a match, the game loads a set of Resources prefabs that have no builder yet. These are the enemy effects (stun, head shot, mount stun, injury, hit, the ice, fire and poison hits and debuffs, and the mirror, health, ship and shower items) and the ice, poison, fire and shower screen overlays. Because they are missing, the enemy and item effects and these overlays cannot appear, and the match flows that spawn them can't be exercised. Each of these paths needs a prefab shaped the way the game code expects, so the effects display and play through once.

MatchPrefabs builds the match's Resources prefabs through static methods tagged with a Prefab attribute. Boot reads that attribute once per method with GetCustomAttribute, and the attribute does not allow multiple uses. So each path currently needs its own method. The injury overlays such as HeadInjury are built as a UISprite with a TweenAlpha. These effect and screen paths under Objects/Game/Effect and Objects/Game/Screen have no builder at all. All of these are single-shot sprite animations with the same shape: a root holding a UISprite and a UISpriteAnimation, with looping turned off so the animation plays once.

Writing nineteen identical methods would be noise. Instead I want one SpriteAnimation builder tagged with every path. That means Prefab gets AllowMultiple = true, and Boot loops over GetCustomAttributes so it registers the same delegate under each path. Each load still calls the builder, so every instance gets its own fresh root. Setting loop to false on the root's animation matters. If it stayed on, the effect would keep cycling, and anything that waits for the animation to end would never see it finish. I also update the header comment to list these prefabs as a sprite animation played once on the root.

Spawning these effects exposes other paths. EnemyShift.Dodge can run while the spawner still has the component disabled, before Start has set mOwner, so it should resolve the owner lazily there. The test command layer should refuse to touch an object whose collider is disabled, as a real touch would. The tests then assert that an arrow on cooldown and the shower button at match start report "collider disabled", and that a monster shot dead in the hunt leaves the screen.